When the only installed module is uninstalled, the set file gets written as an empty file. The count and the workstation line are lost with it. The file should instead keep a zero module count and the workstation name, so it stays a valid set file that can be read back.

Right now ToString wraps its whole output in a check on ModuleList.Count being above zero. With no modules it returns an empty string, and the doc comment already warns that Uninstall writes that over the set file. The layout InternalParse reads is count, then module lines, then Workstation, then dictionary lines. An empty list should still give a count of 0 and the workstation line, and an empty file does not match that layout. I want to drop the guard and always emit the count and Workstation. The two loops over ModuleList then produce nothing when it is empty, so the non-empty output does not change. I'll also update the doc comment.

I could special-case this in Uninstall, but that would leave ToString not round-tripping for an empty list. Fixing it in ToString is the better place. I should probably still check that InternalParse accepts a file with count 0 and no module lines. The existing test that expects an empty DYNAMICS.SET after uninstalling module 123 has to change. It should assert the file contains "0" and "WS01" as separate lines, and that 00123.DIC is still deleted.